Grids that show a serial-number column rewrite that cell every time a row paints, even when the number is already right. The writes cause needless repaint churn, flicker and value-change events. Each row should be written only when its displayed number is wrong, and numbers should stay 1..n after sorting.

Across the report and search forms, the RowPrePaint handlers assign e.RowIndex + 1 to the serial cell on every paint. Setting a cell value from inside a paint event probably invalidates the row and raises value-change handling. Rows that already hold the right number keep repainting for nothing. The fix is to compare first with Equals and write only when the values differ. This keeps numbers following the display order after a sort or reload. ReminderGrid_RowPrePaint here already wraps the write in the same outer Not Equals test, so its behaviour doesn't change. I still give it the same one-line guarded form so every handler reads the same, even though the inner check is redundant.

One edge case: Equals on an Object cell compares the boxed type as well as the value. If a cell's value type is not Integer, the guard never matches and the write repeats, so the serial column's value type still needs a look. A test should show that a later paint raises no CellValueChanged on an already numbered row, and that numbers read 1..n after sorting.